Overtime and time-clock lookups return wrong results, or fail, when the client machine and the SQL Server login use different date formats. The dates passed to the overtime, week-hours and other-hours lookups, and to the query that finds clock rows overlapping a task's span, are written as text in the client's regional format. A server reading 3/4 as March 4 instead of April 3 mixes up day and month, so it finds the wrong rows or rejects the value. Dates should reach the server in a form it reads the same way whatever the client's or login's language.

Right now the overtime calculation builds three stored-procedure calls, LoadOverTime, LoadWeekHours and LoadOtherHoursTotal, as command text with the employee ID and one or two dates in quotes. The task-completion path builds a long SELECT against EmployeeTime that compares TimeIn, lunchTimeOut, lunchTimeIn and TimeOut to startTime and endTime. Every date in these is turned to text with Conversions.ToString, which follows the client's current culture. The comments say this outright: the date goes in "as text in the client's date format."

That causes the problem. SQL Server reads a quoted date string using the session's language and DATEFORMAT settings, not the client's culture. When the two differ, a day-first string is read as month-first or the other way round. Days above 12 raise a conversion error. Days of 12 or less turn silently into a different date. The second case does the most damage: the week range for LoadWeekHours, the day used for overtime, and the overlap window for clock rows all move, and nothing reports an error.

My fix is to write each date with the "s" format specifier, which yields yyyy-MM-ddTHH:mm:ss. That pattern does not depend on culture on the .NET side. SQL Server reads the T-separated ISO 8601 form the same way under any language or DATEFORMAT setting. The one layout fixes both ends. Moving to real SqlParameter objects would fit better in the long run, but the stored procedures are called as plain text and I would have to confirm each procedure's parameter names and types first. The SELECT would also need its fourteen date references rewritten to use named parameters. That is a larger rework than this bug calls for, so I keep each command's shape and change only how the dates are formatted. I am also updating the two comments so they stop describing client-format text.

Some edge cases need care. "s" drops fractional seconds, so a startTime or endTime that carries milliseconds is truncated. That can move the BETWEEN and the <= and >= edges by up to a second. Conversions.ToString probably also left out sub-second parts, so I expect no change in practice, but it is worth keeping in mind. The week start comes from DateAndTime.DateAdd("d", dow, auditDate), and I format it the same way, so the two ends of the week range stay consistent. If any of these stored procedures takes its date as varchar and converts it inside, the ISO text should still convert correctly, though I should check how each procedure handles its input.

This change covers only the lookups in these two places. Other spots in the project may still put dates into SQL with Conversions.ToString or a culture-dependent ToString, and they will have the same fault. I should search for those and give them the same treatment, or at least note them.

A test should run with a day-first client culture such as en-GB, and ideally against a login whose language expects a different order. It should use an audit date whose day is 12 or less, so that a swapped day and month gives a valid but wrong date. It should check that the command text holds the ISO form and that the overtime totals and matched EmployeeTime rows agree with those from a month-first client. A second case should use a day above 12, to show that the conversion error from the old text no longer occurs.